The report server address is hard-coded in the report pages, and two views even point at different hosts. Moving between environments means editing and rebuilding the code. The address should come from the application's configuration so that every report view uses one value that can be changed without a rebuild.

Today this page builds its WebView2 navigation URL from a literal base string ending in /ReportServer. It then appends the report path and the embed and toolbar query options. A sibling page sets the ReportViewer's ServerReport.ReportServerUrl from a different literal host. The two can drift apart, and neither can change without a rebuild. The fix is to read both from AppConfig.Config under the ReportSettings:ReportServerUrl key, so that one setting drives both. I prefer this to a shared constant, because a constant still needs a recompile for each environment. While I'm in this file I'll also drop the unused ObvoTix.Pages.Rect using.

Settings files probably need the new key, and that still needs a check. A missing key gives null. The viewer page passes it to new Uri with the null-forgiving operator, so it would throw inside its try block. This page would just build a URL with no host. Whether the stored value has a trailing slash also matters for how the query is joined. A test should check that the navigation URL starts with the configured value and that both pages agree.